The sorting game (the Sortownia location) cannot be started or played in the scene-building test harness. Other locations get a scene with the objects their scripts expect, but Sortownia gets nothing. We want to start it from the program's start, click Start on its menu, drop pieces of trash into the carriages, and check the results: a lamp lights, a chance is lost for a wrong piece, and enough correct pieces win the level. Without this, the sorting game's rules have no automated coverage.

Scenes keeps two lookup tables keyed by Location. One maps a location to its constants type and the other to its scene script type. A chain of else-if branches then fills world2D with whatever children each location's script reaches for. Sortownia has no entry in either table and no branch. Starting there probably fails at the table lookup, or yields a scene whose script finds none of its menu, carriages or tracks. The fix is to give Sortownia an entry in both tables and a branch that builds its objects.

The constants table wants a type for every location it serves. The sorting game indexes no scene arrays, so I map it to typeof(object), a type with nothing to enumerate, and leave a comment saying why. I could instead special-case Sortownia wherever constants are read. That would spread the exception across the code, while one table entry keeps the lookup uniform. The scripts table gets SortowniaScript, and the new branch casts the scene to it and hands it to a Sorting builder.

The builder has to match how SortowniaScript, CarriageScript, TracksScript and the tests find things. The main menu gets buttons from a SortingMenu enum with Exit and Start, so "click Start" resolves by name. I widen their colliders to 3 by 3 so a click lands on them. The small menu holds one MainMenu button. Help gets four animation children, the score gets an Animation2D, and there are three chance objects, each with a MeshRenderer so the script can show and hide them. Three audio sources are added, plus one AudioClip per name in SortowniaScript.OneShotSounds, so indexing by that enum never goes out of range.

The train is a "carriages" object with a Rigidbody and five children named by index, so a path like swiat2D/carriages/1/trigger works. Each child has a Wheel with two children and a trigger. The trigger is a CarriageTriggerScript set to the CarriageID matching the child's index, and it carries lampTrue and lampFalse, each with a renderer. I add CarriageScript to the train only after the carriages exist, because it probably reads its children when it starts. A wide trigger on the floor, with CarriageID.None, catches trash that misses the carriages, so a dropped piece is always consumed. The Sorter helper builds both kinds of trigger. Three tracks run from x -60 to ends aligned with the middle three carriages. Five trash prefabs, one per kind, each with a collider, a Rigidbody and a TrashScript, sit far above the play area at y 1000 and up, well away from the carriages and the floor trigger.

Other things change with this. The game slows time while its menu shows, so Play.Start resets Time.timeScale, and the sorting tests reset it when they finish. Otherwise later tests would run slowed. The sound event ids are being renumbered at the same time so that callers walking runs of ids land on the right events. The sorting game's sounds may depend on that, which still needs a look.

The tests should start in Sortownia, let frames pass, click Start and assert the Play state. They should then stop the tracks so only hand-dropped pieces fall. A Glass piece in carriage 1 should light that carriage's lampTrue and leave chancesNumber unchanged. A Paper piece in carriage 2 should light lampFalse and cost one chance, and no "trash" object should remain. A separate test should drop Iron into carriage 2 fifteen times and expect State.End with AdventureManager's SortowniaLevel at 1.